The enemy behaviour-tree assets that AIBehaviorTreeCache loads are registered only by type, so each one comes up as a blank ExternalBehaviorTree. The tasks in those trees and the game's own code read named variables such as AI state, timers, targets and skill tables. On a blank tree those variables do not exist. Each tree should be loaded already holding those variables with sensible defaults, so that enemy AI can run.

Right now, Register() in SceneTable loops over a fixed list of tree names, from N_NormalAi through N_zombie_throwAi. For each name it sets EngineLoop.AssetTypes[t] to typeof(ExternalBehaviorTree), and a comment says the trees are "loaded blank". Nothing fills them. Any task or game code that reads a variable like m_aiState, m_cdTime or m_skillCdTime therefore finds nothing. The fix needs a content hook per asset, in the same way Assets holds per-name callbacks. EngineLoop.AssetContents can carry a delegate that receives the freshly made asset. That part of EngineLoop changes alongside this and still needs a check to confirm the hook fires after the object is made.

Register() is already long, so I'll make SceneTable a partial class. The tree list moves into a separate Trees() method in its own file, and Register() just calls it. Types matter here. Ints, floats and Vector3s default to zero. m_curSkillId is the string "-1", not an int. m_aimTarget and SurrenderGo are set as SharedTransform and SharedGameObject, because there is no plain value to seed them with. The lists and dictionaries get fresh empty instances, and I create those inside the callback so no two trees share one collection. A test should load one tree by name and confirm that each variable exists with the right type and default, and that collections on two trees are distinct objects.